Tag addresses whose last two hex digits contain a letter (for example "0A" through "0F") currently crash TLP conversion with an uncaught FormatException, and other values are misread as decimal. Those final two hex digits should be read as hexadecimal, like the rest of the address, so such tags convert correctly.

The address string is split into two-character pieces. The first three (offsets 0, 2, 4) go through Convert.ToInt32 with base 16 to build tlp1–tlp3. The piece at offset 6, which becomes checkAttribution, is parsed without a base, so it is read as decimal. Any letter there throws a FormatException that this method does not catch. Digit-only values that parse still come out wrong: "10" gives 10 rather than 16. The special value 255 that marks a word access arrives as "FF", which can never parse as decimal, so the word branch is probably unreachable from hex input today.

The fix is to pass base 16 at that call, matching the three calls before it. I keep Convert.ToInt32 rather than switching to int.Parse with NumberStyles.HexNumber, so all four pieces are read the same way. Tests should cover "0A" (expect 10), "10" (expect 16), and "FF" (expect 255, taking the word-access path with bit 0).